The door-lock service reports its progress to the app with state names tied to the Calteto lock vendor: every failure comes through as ErrorCaltetoLockSdk and a finished attempt as DoorOpened. The app's door-opening states are meant to be vendor-neutral: one general error state and one success state. The service should raise those for the same situations it covers today. That lets screens and other code handle a door-opening attempt without knowing which lock SDK sits behind it. Telemetry messages and the rest of the service's behaviour should not change.

Right now the lock service raises StateChanged with OpenDoorStates.ErrorCaltetoLockSdk in five places. The first is OpenLock when _mobileKey is null or empty, so the SDK is never called. The second is the initialisation failure path, next to setting Initialised to false and raising InitialisationError. The third is the final branch of the error handler that ends with ProblemBleCommunication. The fourth and fifth are the BLE issue and BLE timeout handlers. The result handler raises OpenDoorStates.DoorOpened before it checks the result, and it throws a CaltetoLockException carrying Intervene plus the message when the result is not ClayOperationResult.Success.

The need comes from how the states are named, not from how they are raised. The app's door-opening states are becoming general ones, with Error and Success, so the service has to emit those. Judging by the new using for GalroNex.Pantheon.Diagnostics next to GalroNex.Pantheon.Diagnostics.Abstractions, the states type probably lives in or is exposed through that namespace now. I still need to confirm that the file compiles against the right OpenDoorStates and not a stale copy.

I'm mapping each raise site one to one: every ErrorCaltetoLockSdk becomes Error and DoorOpened becomes Success. I'm not adding a translation layer that keeps the vendor names inside and converts them at the boundary. That layer would only move the vendor name somewhere else, and the service already chooses the state at each site directly. The exceptions stay as they are: CaltetoLockException and the Intervene, NoAccess, ProblemBleCommunication, BleIssue and BleIssueTimeout messages. Telemetry should see no difference. The comments that quote the old names need rewording so they name Error and Success, or they will mislead.

For edge cases, the empty-key path has to keep raising the error state straight away without touching the SDK. The initialisation path still throws and catches at once, and the catch also swallows anything the StateChanged or InitialisationError handlers throw. That stays true whatever the state is called. The result handler's order does not change either: the success state is raised for every result, and only after that is a non-success result turned into an exception. With the state now called Success this ordering looks more surprising than before, and it deserves a separate look. This rename does not try to settle it.

Anything in the app that subscribes to StateChanged and compares against the old names has to move to Error and Success. I'll search for ErrorCaltetoLockSdk and DoorOpened across the solution. Tests should check five things. OpenLock with an empty key raises Error. An initialisation failure raises Error together with InitialisationError and leaves Initialised false. The BLE issue and BLE timeout handlers each raise Error. The final branch of the error handler raises Error. Finally, the result handler raises Success even for a non-success result, to record the current behaviour.